The Outlook helper code is cluttered with casts that do nothing. Calls such as GetNamespace, GetDefaultFolder, folder.Items, Restrict and Encoding.Default.GetBytes are wrapped in explicit casts to the types they already return, and the initializer casts the framework object through dynamic. This noise makes the interop code harder to read and review. The code should be cleaned up so that conversions appear only where they are really needed, with behaviour staying exactly as it is.

Today the calendar, contact and item lookup helpers cast every interop result by hand. ns is cast to NameSpace, the calendar or contacts folder to MAPIFolder, folder.Items and the result of Restrict to Items. The RTF body setter casts the byte array from Encoding.Default.GetBytes to byte[]. Each of these members already returns the declared type, probably because the interop assembly is referenced with typed signatures, so the casts are redundant. They hide the few places where a conversion actually matters, and analyzers flag them.

I plan to delete the redundant casts and leave the declared types, filter strings, IncludeRecurrences setting and try blocks unchanged. In Initialize, actFwk arrives as object, so a cast to ActFramework is still required. What I drop there is the extra pass through dynamic. A direct cast is still checked at run time, but it skips runtime binding. The one edge case is an actFwk whose runtime type is not ActFramework itself but converts only through a user-defined or dynamic conversion. Before removing the dynamic hop, I still need to check what callers pass in.

Before removing each cast I want to confirm that GetNamespace, GetDefaultFolder, Items and Restrict really return NameSpace, MAPIFolder and Items in the referenced interop version. If any of them returns object, the build will tell me. Tests should show that finding an appointment by its _Outlook_Generated id still matches recurring occurrences, that contact lookup still returns the same item, and that RTFBody still receives the same ANSI bytes.